The report test fixtures (monthly reports, BCo reports, charts) each try to seed parameter 16 in AA_Parametri with a conditional insert selecting from DUAL. That statement is probably not valid on our database, so fixture setup is fragile. Parameter 16 should end up at '2.5' reliably without each fixture doing this.

Today the Dati routine in ReportsMensileTests runs a batch through Sql. The batch deletes and re-inserts the W1 company, then does an "Insert into AA_Parametri … Select 16, '2.5' from DUAL where not exists …" before it clears the budget and reclassification tables. GraficiTests and ReportsBCoTests carry the same statement. DUAL is an Oracle/MySQL idiom. The two-part name DorbeVan_Net.MA_Jobs suggests SQL Server, where DUAL probably does not exist. The conditional insert also hides whether the row is really there.

My plan is to stop inserting the parameter at all. The row with Id 16 is probably already part of the base data, so an update is enough. I will keep one "Update AA_Parametri set Valore = '2.5' where Id = 16" in ReportsBCoTests and drop the statement from the monthly and chart fixtures. Before I do, I still need to check two things. Do those two classes actually depend on the value? And do they run after the BCo fixture, or have the value already? One edge case matters: if row 16 were missing, the update would quietly do nothing. The tests should therefore check that report figures which depend on the 2.5 value still come out right. I will also take out the unused ADODB import in Frm_AssociaScritture.